The shared barcode layer needs platform-provided defaults: the capture overlay's default brush, the basic selection overlay's default aimed, selected, selecting and tracked brushes for each style, and the recommended camera settings for batch and selection. Each must come from whatever the platform registers, and asking before registration should fail loudly. The Android side that builds these objects by name has to keep compiling and behaving as before. Batch overlay styles and selection aimer, freeze and tap behaviors must resolve to the shared types, and overlay creation must pass the now-required extra argument.

The Android registration code in `EvsanixBarcodeCapture` builds the capture overlay from a parameter map. It takes `barcodeCapture` and `view` and calls `BarcodeCaptureOverlayProxy.CreateProxy(barcodeCapture, view)`. Elsewhere in the change, the proxy's creation signature gains a third parameter, so this call no longer fits. I pass `null` explicitly so the factory keeps its current meaning: no extra customisation, platform defaults apply. The parameter's exact role, probably a style or a brush, still needs a look at the proxy. I also want to confirm that `null` really means "use the default" there rather than being rejected.

The file imports both the shared namespaces and many platform binding namespaces. The new shared pieces sit alongside types such as `BarcodeBatchBasicOverlayStyle` and the selection aimer, freeze and tap behaviors. These simple names can probably match more than one imported type. I pin each one with a using alias to its shared namespace (`Barcode.Batch.UI.Overlay` and `Barcode.Selection.Capture`), following the aliases the file already uses for `ArucoDictionaryPreset` and `CapturePreset`. Fully qualifying every use would scatter long names through a large file, so aliases are the smaller change.

The new static holders store a provider delegate and throw `InvalidOperationException` if nobody has registered one. Registering null is refused through `RequireNotNull`. So the platform must register every provider before any overlay or camera settings are requested, and that wiring still needs checking.

Tests should cover four things:
- Creating the overlay through the factory with a null third argument produces the default-styled overlay.
- Each default getter throws when no provider is registered.
- Registering null is refused.
- After registration, each getter returns what its provider supplies.